Restoring an ESXi virtual machine from a cloud backup does not work today: asking the backup store which machine is stored under a given path throws NotImplementedException, so a restore plan cannot list the machine's snapshots or files. I want to restore the stored files of a backed-up machine, at a chosen point in time, into a plain directory, byte for byte. A restore item that names a file the snapshot lacks should make the run fail and log that the files were not found, rather than crash or quietly succeed. Without this, ESXi backups cannot be restored.

Right now GetVmOwnerPath only throws. The restore flow needs a StoredVmInfo for a stored path (host type\host\machine, as LocalPathResolver lays it out), with snapshots it can search by time and by folder or file path. I can build that from the history database, which already records every stored file under the machine's folder. The stored backup description file (LocalPathResolver.BackupDescriptionFileName) marks a real backup. If it is missing, I return null. Otherwise each of its versions becomes one snapshot at that version's ModifyDateUTC.

Each snapshot gets one root VmFolder named after the machine, the last segment of the path. It holds every other stored file under the folder. Names are relative to the folder, with '/' turned into '\', so nested files become backslashed names in that root, not real subfolders. I add a trailing slash before the ordinal prefix match so "vm1" does not pick up "vm10". Each version's SourceFile.LocalPath is CloudPathResolver.GetSubPath for the snapshot's time, then the name. The file executor can cut after the last '|' and get back the path below VmDir. I carry every version of each file into every snapshot, not only those at or before the snapshot time. The executor picks the exact version by ModifiedUTC. The StoredVmIndex argument of 3 is unclear to me and probably needs a look.

Because the tree now comes from this lookup, the snapshot's Load has nothing left to read and can do nothing. The file executor has to write each version for real, rebuilding block-level chains. RestoreExecutor must stop adding a null file when a path matches neither folder nor file, so a missing path fails with "Error files not found for restore." The test should back up a machine, restore its snapshot folder and compare the disk bytes and config contents. It should then check that a missing vmdk path returns false and logs that message.